In the map overlay output, the latitude/longitude correction values appear for elevation-only (PatchJGDH) parameter files but not for horizontal-only (PatchJGD) files. That is backwards: a horizontal-only file has no elevation to show but does have lat/lon shifts. Each parameter kind should show only the components it carries, so users see the right values.

Right now the overlay builder puts both the horizontal fields (lat1sByo, lon1sByo, lat2s, lon2s) and the altitude fields under one check, inputParamKind being CoordAlt or PatchJGDH. The comment says lat/lon is skipped for horizontal files, but the condition lets PatchJGDH through and blocks PatchJGD. I will split it into two blocks: lat/lon for CoordAlt or PatchJGD, altitude for CoordAlt or PatchJGDH. Inside each block the existing meshComponent checks stay (All or Horizontal, All or Elevation), so a point that lacks a component still gets Const.MaskedString.

In the KML test, the "2.80000秒" cell should appear whenever the kind is not PatchJGDH, which matches the suiheiStyle check. The hyokoStyle and "0.2800m" checks stay tied to the kind not being PatchJGD. While in that test file, I also want the parameter info form check to confirm that TargetTextBox.Lines equals phvp.Target, because today that check covers the panels' visibility, the version, the work title being read-only and the border style, but not the target.